When the start address or register value field holds text that does not parse, the tool still goes on to build a Modbus frame with 0 in its place. The status line shows an error, but a frame aimed at address 0 or writing 0 gets stored and could then be sent. Invalid address or value input should stop frame building entirely, and a genuine 0 should still be accepted.

Right now ParseStartAddr and ParseRegisterValue return 0 when TryParse fails. They set StatusText first ("起始地址无效", "起始地址格式无效" or "寄存器值无效"). The caller then carries on as if the input were valid. For the slave ID, returning 0 as a sentinel works, because valid IDs run 1 to 247 and the caller already checks `slaveId == 0`. Address 0 and register value 0 are both legitimate, though, so the caller can't tell "user typed 0" apart from "parse failed". For the same reason I can't just add a `== 0` check the way the slave ID path does. I'll change both methods to return `ushort?` and use null for failure. At the call sites I'll pattern-match with `is ushort x`, which binds the value and returns early on null.

The early returns matter in two places. The start-address check comes before the stored frame is cleared. The register-value check comes after it, inside the 0x06 case, so a failed value parse returns with nothing stored for Send. The status text that the parser set stays on screen. Other callers of these two methods, if there are any, still need a look, since their return type changes. Tests should cover three things. A non-numeric address or value leaves no stored frame. An explicit "0" for either field builds a frame. An out-of-range value like "70000" is rejected.